In the host's scene building, the sprites that the game switches by name have no sprite collection behind them: the result stars and the rank banner's background and icons. When the game code tries to light a star or show a rank tier's banner, there is nothing to switch to. So the battle summary and the replay cannot show which stars were earned, and the banners cannot follow the rank. These sprites need a per-scene collection that holds the names the code asks for, no art required, so that tests can check which stars are lit.

Today `Sprite(parent, name, more)` makes an inactive object with a `tk2dSprite` and nothing else. `Pagon` builds its `pagonBackground` and three `ico` sprites this way, and the battle and replay layouts build their `Star_1` to `Star_3` sprites this way too. None of them has a collection or a current sprite. The game code changes these sprites by name: lit and unlit stars, and a background and icon per rank tier. With no collection, a name lookup has nothing to find, so that code cannot run as it does in a loaded scene.

I don't need the real art. I only need the names the code asks for. So I'll build a blank `tk2dSpriteCollectionData` once per scene, as a root object in that scene. Its `tk2dSpriteDefinition`s carry only names: `star01` and `star02`, plus `pagonBackgroundNN` and `pagonIcoNN` for each tier. I won't hard-code the tier count. I'll take it from `EconomyDataViewer.RANKS_COUNT / RANKS_IN_LEAGUE`, so it tracks the economy data. Loading the real collection assets would also work, but it would pull in art the host doesn't need. Giving each sprite its own collection would repeat the same work, while one per scene matches how a scene shares its GUI atlas.

I'll add a `Sprite` overload that takes a collection and a starting sprite name and calls `SetSprite` on the new sprite. The starting names should match what an untouched scene shows: stars start unlit at `star02`, and the pagon starts at tier `01` for its background and all three icons. `SetSprite` by name probably depends on the collection's name lookup being built from `spriteDefinitions`. I still need to check that assigning the array afterwards is enough for that lookup.

`Pagon` now needs the collection, so every caller changes. The battle and replay layouts make one collection and share it between the stars and the enemy banner. The other layouts that only hold a pagon can pass `GuiSprites(scene)` inline. The replay stars also need the collection, not just the battle ones, because the replay test watches a star light. The tier loop counts from 1 up to and including the quotient, so the last tier's names exist as well. If that division ever gives zero, only the stars are defined, and any pagon built would fail to find `pagonBackground01`.

The tests should pin down the visible result. In the battle with 50% damage, the summary stars should read `star01`, `star01`, `star02` in order. In the replay, the test waits for `Star_2` to fly in and turn to `star01`. That shows the switch really happens through the collection, not just the starting value.